Zombies sometimes stay frozen after being shot. When the AR hits one zombie and then another, or hits the same zombie again, before the short hit reaction ends, a zombie can be left standing still or walking at the wrong speed. Every zombie should walk on at its own normal speed once its reaction is over. The pause menu should also show only when the app is actually paused, not when it resumes. A new high score should be written to storage right then, because a backgrounded mobile app may be killed without warning.

In call_hit, the zombie's attack component is stored in a class field, z_anim. Each call is a coroutine, so a second hit during the 0.18 s reaction overwrites that field. The first coroutine then probably restores the speed on the wrong zombie. There is a second problem: the speed to restore is read from z_anim.speed at the moment of the hit. If the zombie is already frozen at 0.001f from an earlier hit, that frozen value is what gets restored. I'll make z_anim a local variable so each coroutine keeps its own zombie. I'll also restore from speed_reset, the zombie's walking speed, rather than trying to order or track the overlapping coroutines. The dead-zombie path, which sets speed back to 0, stays as it is. A test should fire the AR at two zombies, hitting one of them again inside its reaction, and then check that speed equals speed_reset for both.

OnApplicationPause currently runs its body on every call, including the call with pauseStatus false when the app comes back. That re-opens the pause menu and re-saves on resume. I'll check pauseStatus as well as gameend. SetInt alone may not reach disk if the process is killed, so I'll call PlayerPrefs.Save() right after the high-score update.